The trace logger has the same "take everything off the input queue and write it" logic written out twice: once in the background thread's loop and once in the shutdown path, which writes lines queued after the thread's final pass. The two copies can drift apart, so a fix to one may silently miss the other. I want a single shared place for this drain step, with logging and shutdown behaviour unchanged.

Right now `run()` sleeps 20 ms each cycle, then under a lock on `m_msgInList` copies the list with `ToArray()`, clears it, and outside the lock loops over the copy calling `PopMsg(m_time, m_string, m_level)` for each entry. After `m_traceThread.Join()`, the shutdown code repeats the same steps with different variable names and a foreach, then calls `CloseLogFile()`. Both are correct, but they are copies, so I'll move the body into one private method and call it from both places. Extracting a method is simpler than trying to make the thread's last pass handle shutdown, because messages can still come in after the loop exits. The drain has to run on the caller's thread after `Join()`.

The lock scope stays the same: the copy and clear happen under the lock, and `PopMsg` runs outside it, so producers aren't blocked while writing. The null check on the array can never fail, since `ToArray()` always returns an array, but keeping it costs nothing. The `msg` local moves out of `run()` into the helper, and nothing else in `run()` seems to use it. The 10-second flush logic after the drain needs a quick look to confirm it doesn't depend on that variable. A test should queue messages, stop the logger, and check that every line, including ones queued just before shutdown, reaches the file exactly once and in order.